When a game runs longer than its standard duration, the score goes up when it should go down: each extra second adds two points instead of taking two away. Overtime should cost points, and a very long game should end at zero, never a negative score.

Once the duration exceeds the standard, the score code scales the points by standard over actual duration. It then adds secondsToDeduct*2, despite the variable's name. Its own comment shows the fault: 300 points at 150 s standard over 200 s gives 225 plus 100, which is 325, more than a game on time would score. The fix is to subtract the overtime penalty and correct the comment to 225 minus 100, giving 125. Once the sign is right, a long game can deduct more than it has. Up to 900 s is possible, and 750 extra seconds take away 1500. So I clamp with Math.Max at 0, not at some other floor. The proportional scaling stays, and the division guard is unchanged.

In the GameResults tests I want to compare three games with the same task and answer: one at the standard 150 s, one at 200 s, and one at 900 s. The 200 s result should equal the standard points times 150/200, minus 100. The 900 s result should be exactly 0.